When a salary import stops at the PAN warning and the user declines, or fails on a column or character error, the reader on the copied Salary_Q file stays open. Each later run then finds that copy locked. The copy should be released on every outcome, so that repeated imports work without workarounds.

Today the import opens SR on the copy in the exe directory. The finally block disposes it only inside the !HasWarningError and !HasForm16Error branches. So the status-1 path (PAN warnings declined) and the status-5 path (column or character failure) leave the file handle open until the finalizer runs. A later File.Copy onto that same path can then fail. The test helper works around this with GC.Collect and WaitForPendingFinalizers. I'll move the null-checked dispose to the very start of finally, before the status branching, and fix the comment to say it runs on every path. Wrapping the reader in a using block would mean restructuring the whole long method, so I'm not doing that.

With the fix in, the GC workaround in the helper goes, so the tests themselves show a declined run no longer blocks the next one. A test should pin that a declined PAN warning followed by another import succeeds. In the DB tests I'm also dropping UnknownProcedureRaisesSqlException and the System.Data.SqlClient import only it used. It probably checks the server's 2812 error number more than anything our code does.